Business-layer classes need to reach the static members of `mainDataBase` without spelling out the full type each time. `DefaultSmsBodyBus` keeps its own `SqlConnection`, yet callers cannot put it in a `using` block. It should be disposable so that connection gets released reliably.

I want the static members of `BELNOREL.ChapyarBT.mainDataBase` available without qualification across the business classes, so I am adding a `using static` import at the top of each affected file. There are several; in files that wrap their usings in a `#region`, the import goes inside it. The risk is name collisions. In the accounting code, an unqualified `new transactionSanadClass()` probably becomes ambiguous once the import is in scope, so I am qualifying it as `BELNOREL.ChapyarBT.BUS.transactionSanadClass`. That keeps the per-row create-and-dispose behaviour the comment describes. I still need to check the remaining files for similar clashes.

`DefaultSmsBodyBus` is sealed and holds a `_connection` field. I am having it implement `IDisposable` so callers can scope it with `using`. Because it is sealed, a plain public `Dispose()` is enough and no virtual `Dispose(bool)` is needed. I still need to confirm that such a method exists or is written, and that it closes `_connection`. A test should show that the project builds with the imports, that disposing closes the connection, and that calling `Dispose` twice does not throw.